Every test class in the FreeScheduler test project that needs a database repeats the same setup in its own constructor. It makes a temp folder, copies fsched.mdb into it, points mdl1 at the copy, builds the Jet connection string and opens it. Dispose then repeats the matching teardown. ViewsTests should get a private database copy the same way the other classes do, without this duplicated boilerplate.

Today the ViewsTests constructor makes a uniquely named folder under the temp path with the "fsviews_" prefix and a GUID. It copies the shipped fsched.mdb from the base directory into that folder and sets mdl1.DbFile_Path and mdl1.m_strConn, including the database password, then calls mdl1.DbOpen. Dispose closes the database if Db_Open_Plag is set and deletes the folder recursively. DataFileTests, QaToolsTests, AlarmTests and MonoMendsATests carry the same block, differing only in the prefix. So I'm pulling it into a shared helper, 자료파일사본. It takes the prefix, does the setup when it is constructed, exposes the folder as 폴더 and tears everything down in its Dispose.

A field initializer replaces the constructor. The class's Dispose simply delegates to the helper. The backup test builds its .bck path from m_자료.폴더, so the file still lands in the per-test folder and is cleaned up with it. The teardown order still matters: the database must close before the folder is deleted, or Jet keeps the file locked. The helper should keep the existing order of DbClose first, then Directory.Delete.

The other classes switch over the same way. Their timer-driven dialog handling also moves to a shared 대화응답 helper. The restore test should still show that data changed after a backup comes back once the backup is restored. That also confirms the folder from the helper is usable for side files.